Inside the PelnoDex.Web.UI.Entity namespaces, the bare name `Enum` can bind to the wrong symbol, so enum parsing and filling combo boxes from enums can fail to compile or misbehave. These must always use the framework enum. `TriggerFieldConsultaClick_Event` should also be callable on the sender directly.

Several places in the PelnoDex.Web.UI.Entity namespaces write the bare `Enum`: `FillFromEnum`, the JSON converter's `Enum.Parse` and the grid's filter restore that parses `OperatorEnum`. Inside these namespaces the simple name probably binds to some other `Enum` symbol in the project, so I qualify every use as `System.Enum`. That is less fragile than a using alias, which would have to be repeated in each file, and it does not depend on how lookup works in each namespace. In `FillFromEnum` the loop variable is currently `var`, which is `object`. I type it as `System.Enum` so that `Description()` probably binds to the enum overload, and so that `ConvertibleUtils.ToInteger` still gets a boxed enum value. Behaviour is unchanged: the converter still matches names without case, and flag or numeric text still parse.

Separately, I turn `TriggerFieldConsultaClick_Event` into an extension on `object` so it can be called on the sender directly. Existing static calls and delegate bindings still compile, but the method now shows up on every object wherever this namespace is imported. The rest of the project still needs a search for other bare `Enum` uses. Tests should cover `FillFromEnum` producing a description and integer value for each member, and a case-insensitive parse in the converter.